Looking up administrators by email through the administrator get-all query doesn't work. The email on the query is ignored, so every administrator comes back. Callers need to find an administrator by email, matched case-insensitively, and get only the matching records.

Right now the handler for AdministratorGetAllQuery in AdministratorReader calls InsightsReading.Find<AdministratorModel>(store, query) and nothing else. Whatever email the caller sets on query.Email is never used to narrow the results. The generic Find appears to accept an optional filter over the full set, so I can pass one. When Email is null I keep the current unfiltered call, which leaves the existing behaviour alone. Otherwise I pass a predicate that compares ContactInfo?.Email to query.Email with StringComparison.OrdinalIgnoreCase. The null-conditional handles administrators that have no contact info, and those simply don't match. An empty string is not null, so it gets filtered too, and it probably matches nothing.

Paging presumably applies after the filter inside Find, but that needs a check. A test should create an administrator with a unique email through the create request, then query by that email. It should assert exactly one result and check its first name.